The auto-pilot popup and the other menu popups call the flow controller and the sound manager with bare numbers such as ActionAllowed(4, 6) or PlaySFX(10). You cannot tell which action, menu area or sound each number means without looking it up elsewhere, so mistakes are easy to make. The calls should read by meaning, and the game should behave exactly as it does today.

In AutoPilotPopup, a button press calls ActionAllowed(4, 6). If that passes it plays SFX 10, stores the mode and opens planet selection. If not, it plays SFX 5. OnBackButtonPressed checks ActionAllowed(2, 6), then plays 11 and relinks PreviousPopup, or else plays 5. The same numbers repeat across the wheel menus and the inventions, build and ships popups. There, 1 means open, 2 means close, the areas are 1 through 6, and the sounds are 10 for open, 11 for close and 5 for refused. Each magic number can drift on its own.

I'll give each value a name on its owning class, such as FlowController.Action_AutoPilotShip and Area_AutoPilotMenu, SoundManager.SFX_OPEN, SFX_CLOSE and SFX_NEGATIVE, and RelativityObject.ObjectType_Planet. Every file that uses them then refers to one definition, which beats local consts in each popup. Each name must hold exactly the number it replaces, for example Area_AutoPilotMenu = 6 and SFX_NEGATIVE = 5. A test should check those values and confirm the allowed and refused branches still play the same sounds. Any remaining raw calls elsewhere still need a sweep.